Three small problems in the import/export code need fixing. First, when a preset, scheme or environment file is exported to a path that lacks the expected extension, the readable text file is written to that same path and overwrites the binary that was just saved. Second, FIR CSV import breaks on systems whose culture uses a comma as the decimal separator, because numbers get split apart. Third, a failed file read still reports "文件已导入" and returns success. Each should behave correctly: separate text files, culture-correct CSV round trips, and honest failure reporting.

Each text export derives its file name by replacing an extension marker: ".preset" becomes " preset.txt", ".schme" becomes " schme.txt", ".envr" becomes " envr.txt". String.Replace does nothing when the marker is absent, so filepath stays the path of the binary. The FileStream is then opened with FileMode.Create and the text silently replaces the binary. I want the same outcome as before when the marker is present, and otherwise the suffix appended to the whole path, for example "a" becoming "a preset.txt". A Contains check that picks between the existing Replace and plain concatenation does this at each of the four sites. It keeps the current Replace behaviour for every path that worked before, including the odd case of the marker appearing elsewhere in the path, so existing users get the same file names.

In the FIR import, the code turns every comma into '\n' so that each CSV value becomes its own token. Under a culture like de-DE, a value such as "0,5" is a single number, and splitting it yields "0" and "5", which corrupts every coefficient. I make the comma split depend on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. If that separator is a comma, commas stay in place so the numbers parse with the current culture. I prefer this to forcing the invariant culture for parsing, because the export apparently writes with the current culture, and a round trip on the same machine has to work. I still need to check how the exporter separates columns under such a culture, probably with a different delimiter. A file that really uses commas as column separators would then not split under a comma culture. That limitation exists in the data format itself. I update the comment to say exactly when commas are split.

The read routine catches the exception and stores ex.Message, then falls through past the finally block. The success text then replaces the error, and true comes back. Returning false from the catch fixes this. The finally block still runs and performs its cleanup. Only a successful read now reaches the success message and the name/path assignments, and the comment there should say so.

There is nothing else to change here beyond the comments. The callers of the read routine probably already branch on its bool result, but I should check that they show the message when it returns false.

The test should set CurrentCulture to de-DE, export the FIR design to CSV, and import it again. It should assert that ImportFIR returns Successful, that count is 256 and rate is 96000, and that the coefficients match. It should restore the original culture afterwards so other tests are not affected. Further useful checks are that exporting to a path without an extension leaves the binary intact next to the new text file, and that a read error returns false with the exception message kept.